The measurement helper has a few misleading local and field names that make the desync and reconnect logic hard to follow. A packet counter is called `countT`, and a time value computed by dividing total milliseconds by 1000 is named `tsMilliseconds` even though it holds seconds. There is also a pointless temporary that just copies `FramesInParcel`. Anyone reading the fill and modifier calculations can easily misread the units. Please clean up these names and the redundant temporary so the code says what it means, with no change in behavior.

The `countT` field is incremented once per handled packet. It gates how often the desync checks run: every 15th packet when `Device.StoredScanPeriod` is above 20, and every 75th otherwise. It is reset to zero alongside `SkippedParcelsCount` and `IsDeviceRegistered`. The name says nothing about this. Renaming it to `packetCount` describes its role. The field is private, so the rename touches only the declaration, the reset, the two modulo checks and the increment. I should still search the project for any reflection or string reference, though that is unlikely for a private field.

The more harmful name is `tsMilliseconds`. It is computed as `ts.TotalMilliseconds / 1000f`, so it actually holds seconds. It is compared against `dataList.MaxTime` and `FileListClass.FLC.MaxTime`, and subtracted from `MaxTime` in the modifier calculation. That calculation divides by `StoredScanPeriod / 1000f`, which is also in seconds. So the arithmetic is consistent in seconds, and only the name lies. A reader who trusts the name might "fix" the division and break the sync logic. Renaming it to `tsSeconds` makes the units explicit. I will not change the division itself, because the values it is compared with are treated as seconds elsewhere in these expressions.

While I am in that block, the `maxTime` assignments wrap the value in redundant `(float)(...)` casts even though it is already a float. I can drop them without any semantic change. In the frames-padding code, `int tmp = FramesInParcel;` exists only to be cast to float in the division. Using `FramesInParcel` directly is equivalent, as long as nothing mutates it between the copy and the use. Those are consecutive statements, so it doesn't. The result of `Math.Round` and the subsequent `rem * FramesInParcel` stay identical.

I am deliberately leaving the rest alone. The condition `(dataList.Count == 0 && tsSeconds >= MaxTime) || (tsSeconds >= MaxTime)` is logically redundant. It also sits right after `dataList[dataList.Count - 1]` is indexed. But simplifying it is a behavioral discussion rather than a rename, so I'll keep this change purely cosmetic. The same goes for the magic 15, 75 and 20 thresholds.

Since nothing observable should change, the useful test is a regression one. Feed a fixed packet sequence through the handler for both scan-period branches, and confirm the desync checks fire on the same packet indices as before. Then exercise the reconnect fill path with a known elapsed time, and check that the computed `fill`, `modifier` and padded frame count are unchanged. A successful build plus those checks is enough.